The template wizard compares each field's FieldType against the old DebenuFieldType member names: TextBox, RadioButton and CheckBox. Those member names are changing, so the wizard no longer lines up with the enum. Text, radio-group and checkbox fields must still get their matching input controls. Values typed or picked by the user must still be written back to the wizard's fields. Without this, notaries filling a template lose inputs or get the wrong controls.

The view loops over the template fields. For each one it picks a control by comparing field.FieldType with DebenuFieldType. A TextBox becomes a TextBox control, a RadioButton becomes a row of radio buttons built in Radios order, and a CheckBox becomes a CheckBox control. Later, the update method walks wizardVM.WizFieldsP by index. It copies the TextBox text back, and for radio groups it finds the checked button. If none is checked, the field keeps its previous value. The enum members are being renamed to TextField, RadioGroupField and CheckBoxField, probably to match the field kinds the PDF library reports. Every comparison here has to follow.

I'm only renaming. The branch structure stays as it is. So does the index mapping that ties uiFields[i] to WizFieldsP[i], and the order in which radio buttons map to Radios[j]. I'll keep the if/else chain rather than switch to a switch statement, so the change stays a pure rename. Other places that use these members still need a look, such as where FieldType is assigned, probably in the view model or the PDF reading code. Any field type outside these three gets no branch in the creation loop, so the index alignment with uiFields deserves a check. A test should load a template with one field of each kind and confirm the right control appears. It should also confirm the values round-trip through the update method, including a radio group with nothing selected keeping its old value.